The test harness puts the mystery room's wheel (Fan) on the room's panel itself. Closing the room mid-spin therefore also stops the wheel, which the game does not do: the roulette's wheel sits on its own object. The J31 test only checks a spin followed straight away by a stop, so this difference goes unnoticed. The wanted behaviour is that a player can spin, close the room, reopen it and stop the wheel, and the room still asks to be opened. Separately, the expedition ability list's fifteenth entry should show the HP-max ability's name.

Today the J31 test continues a saved map, clicks the mystery icon, presses ButtonRun, waits 6, presses ButtonStop and waits 14. It then asserts one reqIllusoryOpenMystery whose first argument is 1, the room's id. The scene setup adds Fan directly to map.Panel_Mystery, and Button_Close runs Click_CloseAllPanel. Closing that panel deactivates the object the Fan component lives on, so any coroutine or update driving the spin probably halts. The roulette avoids this by keeping its component on its own object. The fix I want matches that: Fan goes on a separate child of the camera, and its parts (TransFans, ButtonRun, ButtonStop) are reparented into the panel. The buttons stay where the test clicks them, under Main Camera/Panel_Mystery, while the spinning logic survives the panel being hidden. Keeping Fan on the panel and only re-enabling it on reopen would hide the bug rather than reproduce the game's layout.

The test should pin this down directly. It spins, waits 6, clicks the panel's Frame/Bottom/Button_Close mid-spin, reopens through Icons[3]_0 and then presses ButtonStop. The same single reqIllusoryOpenMystery with id 1 must still be sent. If the wheel had died on close, the stop would have nothing to stop and no request would come. I'll update the J31 comment to say the wheel is spun, left and stopped. The later steps, closing the room and visiting the inn, stay as they are.

In the expedition ability test, after adding ability 1 and seeing Text_Cur: 1, I'll also assert that Child15 under AbilityBottom shows Text_Name: 生命强化. Entry 15 raises the HP max, so this pins that the list fills names from its table by index. The reset step that follows is unchanged.